Leaving a level for the title screen through the pause menu is spelled out as the same three key presses in more than one test file: one copy is a private static helper, another is written inline. Tests should share one way to do this, so a change to the pause menu only needs fixing in one place.

Right now this test class has a private static ExitToTitle(GameDriver) that presses Escape, Down and Space, which means pause, move to Exit, confirm. It is called once per level in the loop that walks through all sixty-four levels, and again in the save test before starting level 2. Another test class repeats the same three Press calls inline before checking that Up followed by a confirm closes the game. If the pause menu's layout changes, every copy has to be found and fixed.

I'll put ExitToTitle on GameDriver itself as a public instance method with a short doc comment. Tests already drive everything through that object, so that is the natural home for it, better than a static helper that only this class can reach. Then I'll delete the local helper and call play.ExitToTitle() instead, and replace the inline copy the same way. The key sequence stays exactly the same, so behaviour should not change, and the existing tests should pass unchanged. They already cover it.